The doc comments on the abstract Login and LoginCheck methods both claim they return an error message, or an empty string when there is no error. That no longer matches what implementers return. The comments should state the real return contracts so subclasses and callers interpret the strings correctly.

The abstract base declares Login and LoginCheck, each returning a string. Both summaries currently say the return value is an error message, empty on success. For Login that is probably misleading: it returns the source of the page after the login form is submitted, and only falls back to an empty string when communication fails. LoginCheck returns a status code: "0" for success and "1000" for a failed login. A caller trusting the current comment would treat a non-empty page source as an error, or treat "0" as a failure.

I'll only rewrite the returns text for these two members. I won't change their signatures or the prmIsProxy defaults, because the behaviour itself is fine and only the description has drifted. I'd still check each concrete subclass to confirm it follows these codes, and check that callers compare against "0" rather than against an empty string. A test could assert that LoginCheck returns exactly "0" or "1000".